In the PvP raid scene, every defender house is built from the same generic house prefab, so defence towers just stand there and take hits like any other building. The defender's arrow, egg and voodoo towers should fight back. Each should use its own kind's look and attack, with strength taken from the people assigned to defend it and with their element. A raid on a defended base should be able to end with the dino shot down. This matters for both live raids and replays, where the dino currently always walks through unopposed.

Today the scene builder instantiates "PVP/House" for every entry in the defender's houses, names it "House" plus the id, places it at positionID times 4 along x, and sets the max HP from the house settings for its type and level. Nothing distinguishes a tower from a hut, so the attack controller logic in PVPHouse, which shoots the nearest attacker in range every attackInterval seconds, never gets a tower to drive it.

I'll ask PVPHouseCreateManger.checkDefenceTowerType whether the house type is a tower. If it is, I load the prefab named "PVP/" plus the HouseType name, since each kind's view holds its own attack controller. Otherwise I keep the generic prefab. The HP setup stays the same for both. For towers, a small helper marks isDefenceTower and sums the dps of the people listed in defendedAreaPeopleSequence, looking each id up in the defender's people. An id with no matching person adds nothing rather than throwing. The element comes from Tower.getElement over the same sequence, turned into its string with PVPDino.elementName, so that method has to become public. I reuse the existing element and dps logic instead of writing a parallel calculation, so raid damage matches the rest of the game.

Elsewhere, PVPHouse's attack needs an OnAttack pass order, and it has to fire through a launcher's attack patterns when it has them. Otherwise egg-style towers wouldn't shoot their own projectiles. Towers now carry an element, so attackers without one probably deal less to them. The existing soldier test's expected floating damage number needs updating. The bench battle no longer ends with House1 dead: the dino dies and the result is a loss.

Tests should check a few things. The bench's arrow tower fires its first projectile only once the dino is within range, and the dino's HP drops after the projectile arrives. The tower's BtEvent targets the dino with the expected damage. In a replay with an egg tower and a voodoo tower further on, the egg tower blasts the dino while the voodoo tower, out of range, logs no events.